The level numbering has shifted by one, and the test suites still start worlds under the old numbers. As a result they boot a different scene than the one their saves, flags and assertions were written for. The cassette buyer, jukebox and cutscene tests, along with the save, collectible, conversation and travel tests, should again start the same world they always meant to. They should keep checking the same behaviour with no other changes.

Every test here starts its scene through StartWorld with a number: 1 for almost all of them, and 3 for the handsome frog test. With the other changes going in, that number probably now counts one higher for the same world, so each call would land one slot early. The save data in these tests tells me which world they expect, and it does not move. WriteSave still fills worldsData[1].cassetteFlags, the earlier save still has "1|coinRoof" and "1|coinWell", and the kiosk still reads levelPrices[3] with target 2. So the world itself stays the same, and only the argument used to reach it is stale. I'll bump each call by one, 1 to 2 and 3 to 4, and leave everything else alone.

I could instead add one inside StartWorld and keep the call sites as they are. I'd rather not, because then the tests would speak a different numbering from the game code, and the mismatch would be hidden in the harness. The same edit has to go through every suite that calls StartWorld, including those not touched here, so I still need to search for the remaining calls. The existing assertions are the check. The coin flags, cassette order, mixer state, kiosk prompts and map behaviour should all pass unchanged once the right world is loaded.